Three things go wrong in the excavation and terrain routines. The progress bar moves by the wrong amount per foundation boundary: it crawls when there are few boundaries and overshoots when there are many. Slope lines for each pit are drawn and broken into the surface as if every pit had exactly four, so any other count shifts later pits onto the wrong lines or fails. Imported survey points are drawn but never reach the point collections the terrain uses, and points from an earlier import linger. All three need fixing so that progress, slopes and the resulting surface are correct.

The excavation routine sets a progress step from the number of foundation boundary rows. It computes rows / 60, and the comment even gives the example that 30 rows yield 0.5 per row, which the int cast then truncates. That is the wrong way round. The bar starts at 10 and is meant to cover a band of about 60 over all boundaries, so the step per boundary has to be 60 / rows. Then 30 rows give 2 each and the total lands near the intended band whatever the row count. With the old formula, a few boundaries barely move the bar, and a large count adds more than the band allows. I am swapping the division and updating the comment to match.

The larger problem is the slope-line pass. Lines are added to the shared Lines list while each pit is processed. The later drawing loop indexes them with one running counterN, and it pulls exactly four entries per pit t. The old comment admits that this only stays aligned if every pit contributes four lines. Any pit with a different outline breaks the alignment. It draws and breaks another pit's lines, and near the end it can run past the list.

I could keep four hard-coded reads and guard them, or compute each pit's line count from its vertex count. Both repeat assumptions that the code building the lines already knows. Instead, while processing each pit, I record the current Lines.Count in a new per-pit list right where Initial and CutedPoints get that pit's entries. The drawing loop then reads from counterN up to that recorded end for pit t. The three lists are appended at the same point in the pit loop, so they stay index-aligned with t. This also removes four copies of the same draw-and-break block.

The edge case to check is where lines are appended relative to that recording point. The recorded count is only a correct end marker if all of a pit's slope lines are already in Lines when Initial and CutedPoints get their entries. I still need to read the earlier part of the loop to confirm this. If a pit adds nothing, the while loop simply skips, which is the wanted behaviour. The loop also relies on the counter starting at zero and never being reset per pit, which matches how counterN is already used.

The point-import routine has a separate gap. After it erases the old objects from the selection set, it reads each line and creates an AutoCAD point on the group's layer, but it builds no Point objects. The collections that later triangulation and breakline code rely on therefore never see the imported survey points. I am resetting PointsList right after the erase so a second import does not stack onto the first. For each parsed line I construct a Point from the same x, y and level columns plus the group name, and add it to olPoints and PointsList. This sits inside the existing try, so a bad line still gets skipped. olPoints is probably declared and cleared elsewhere; I need to confirm that it is not accumulating across imports.

For testing, I would run the excavation with a pit whose outline gives other than four slope lines, next to pits that give four. I would check that each pit's green 3D polylines match its own geometry and that nothing throws. Progress should end near 70 for 1, 30 and 120 boundaries. Importing a point file twice should leave PointsList holding exactly one copy of the file's valid points.